When only part of a monitor's width falls inside the capture region, the output for that monitor is wrong. On a scaled monitor, and whenever the monitor's Top is not zero, rows are taken from the wrong height, so the picture is shifted or stretched vertically compared with monitors that are captured in full. In scaling sampling mode it is also shifted sideways. Partially captured monitors should line up row for row with fully captured ones, including where a neighbouring monitor's pixels are sampled.

There are three branches that compute the vertical source position. The first handles monitors outside the capture region, the second handles the single-monitor region buffer (the `regionWidth < srcWidth` case), and the third handles full-buffer monitors. The region branch computes `outY * invOutputScale * (float)nm.Scale - mon.Top`, so it scales first and subtracts the raw Top afterwards. Probably the full-buffer branch removes the scaled, truncated Top, `(int)(mon.Top * nm.Scale)`, from the unscaled position. `floatSrcY` then multiplies by `InvScale`. The region form therefore ends up off by a factor of Scale and by the difference in the Top term. It only agrees with the other branch when Scale is 1.

The region buffer holds the monitor's full height and is cut only horizontally. Nothing vertical needs special treatment, so the region branch should use the same expression as the full-buffer branch. Adding a separate vertical offset would just repeat the same mistake in another form. The neighbour lookup for `otherNm` has the same bug and needs the same change. The comment above the branches also needs rewriting, since it currently says the branches differ.

There is a second problem on the horizontal side. In scaling mode, `floatSrcX` adds `regionX` on top of `bufferX`. `bufferX` is probably already relative to the region buffer, which is `regionWidth` wide, so this counts the offset twice. I'll remove `regionX` there, but I need to check how `bufferX` is derived and whether the non-scaling path uses `regionX` the same way.

A test should use a monitor with Scale other than 1 and a non-zero Top, captured partially. It should check that the row sampled for a given `outY` matches the row the full-buffer path gives. It should also check that column 0 of the region buffer maps to the region's left edge in scaling mode.